Contract names longer than ten characters are treated as options whenever " P" or " C" shows up anywhere in them. That includes names where a part only begins with P or C, such as a group code. Those contracts then get a bogus PutCall and Strike. An option should be recognised only when its final part is exactly "P" or "C".

Right now the option test uses _ContractName.IndexOf(" P") > 0 or IndexOf(" C") > 0. That is true for any space followed by P or C after the first character. For example, a name whose second part starts with C or P passes. The code then takes the last part as PutCall and the one before it as Strike, so a plain future gets a nonsense PutCall and Strike. What actually makes a name an option is that its last token is exactly the letter. Since the name is already split on spaces, I compare parts[parts.Length - 1] to "P" or "C" directly. That is equivalent to an EndsWith(" P") check, since splitting on spaces makes the last part exactly the text after the final space, and it reuses parts, which is already there. The comment above the check also needs updating.

The matching Symbol setter in the other class has the same IndexOf pattern and is getting an EndsWith fix. The length > 10 guard stays in both places. Tests should cover three cases. "MAR14 WEAT 3000 C" must still give strike 3000 and "C". A long non-option name containing " C" in an earlier part must not be flagged. A name whose last part only starts with P or C must not be flagged either.